The creature tests cover spawning and despawning but not several rules players rely on. Nothing checks that the rabbit's stealth skill keeps a wolf from ever targeting or attacking the player, or that a half-filled detection meter drains when the player walks away. The monkey's harvest skill is untested: its bonus, the cap at what a tree or rock has left, stone before flint, and the need for the right tool. Nothing checks that a creature's attack misses a target that has moved out of reach, or that a dead creature takes no more damage. These need regression tests.

The existing tests boot the world through World.Register, World.Boot and World.Play, with the default character. They use helpers such as SpawnerNear, Mob, Eye, Equip, Swing, Backpack, Press, Run and Frame. Stealth belongs to the rabbit and harvest to the monkey, so I need a way to start as a chosen skin. The choice lives on the player prefab's ChoosePlayer.choosePlayerSkin. It has to be set after Register, while the prefab exists, and before Boot spawns the player. I'll add a small starter that takes a ChooseSkinPlayer value, does exactly that, and stores the played object in the existing player field.

To trigger a special skill, I'd rather go through PlayerController.InputSpecialSkill with a performed callback context than set a flag directly. That exercises the same path a key press takes. A tiny helper keeps the two skill tests readable. Each test also seeds Random so the mob placement and any random yields repeat from run to run.

For stealth, I place the rabbit two units from the wolf after using the skill. The meter should still fill, so I wait for the wolf to reach ALERT and run a bit longer. I then assert that targetNetId stays 0 and that the animator never fires "Fight". The drain half needs care. I move the player far away, wait for BASIC and let things settle, then return at four units for only 0.4 s. That should leave the eye yellow with a partial fill, which I check as a range between 0.2 and 0.6 rather than an exact value, because timing per frame can drift. After leaving again for a second, the eye should be hidden and the wolf back in BASIC.

For harvest, I equip Knife, Axe and Pickaxe. The first swing at a tree with the knife must yield no wood, and the tree's amountHarvestedResources[0] must stay at 15. That pins down the right-tool rule. After the skill and switching to the axe with Digit2, one swing gives between 10 and 12 wood; I use a range because the bonus may vary. The second swing must stop at exactly 15, what the tree had, and destroy it. The rock, hit with the pickaxe, should give all 8 stone first with no flint. ResourceManager's harvestedResources should hold an entry with amount1 at 0 and amount2 at 4. The next swing then gives 4 flint and removes the rock. These numbers depend on the scene's first rock and second tree, so I index them explicitly.

For combat, I let the wolf start its "Fight" animation, then move the player eight units away and step a frame. I fire the AIAttack animation event by hand through Host.Send on AnimEventsIA, so the hit resolves after the player has left. Life must still read 200. Then I kill the wolf with the axe, capping the loop at four swings so a broken damage rule can't hang the test. I assert CurrentHealth is 0, swing once more, and assert it stays 0 and does not go negative.

No production code should need to change for these tests. If any assertion fails, that points to a real gap in the stealth, harvest or hit-range logic. I'd need to look at those systems rather than loosen the test.